When the on-screen keyboard (input panel) is raised, the forms shrink far more than they should and leave an empty band above the keyboard. They should end exactly where the keyboard begins, and return to full height when it is hidden.

Today `CallSIP` sets the form height to `PanelOriginalHeight - (pnlInput.Bounds.Height + (PanelOriginalHeight - VisibleRect.Height))`. That simplifies to `VisibleRect.Height - Bounds.Height`. `pnlInput.VisibleDesktop` already leaves out the input panel, so its height is subtracted twice, and the form comes up short by one full panel height. The comments hide this with worked examples whose numbers differ from form to form. The cleaner fix is to use the visible desktop height directly, not to keep the long expression and fix its terms. Once that is done, the local `Bounds` rectangle has no use left.

The disabled branch stays as it is, restoring `PanelOriginalHeight`. The same `CallSIP` pattern repeats across many forms, and each needs the same fix. Every one of them, including the variant with misplaced parentheses, comes out to visible minus panel height. A test should check that with the panel enabled the form height equals `VisibleDesktop.Height`, and that disabling it restores the original height.